The game tests reach the game screen through a static helper called `Game_`. The trailing underscore doesn't say what it is, and it reads like a workaround. It is easy to confuse with the `game` instance the tests create and with the `Game` and `GameState` types. The project is being cleaned up for misspelled and misleading names, and this helper should get a clear, descriptive name as part of that. The rename is in the test code only. Every test must keep behaving exactly as it does now.

In the test class, `Game_` is a static read-only property. It casts `State.States[typeof(GameState)]` to `GameState`, so it always returns the registered game-screen state object. It does not return whichever state is current. Many tests use it. `MovesShown` passes it to the reflection helper `Private` to read the "NumMovesButton" text. The drag, reset, swipe, hint/undo and resume tests use it to read `Level.Cars`, `GridCoords` and `Level.Difficulty`. The debug-toggle test uses it to read the private "debugging" flag.

The underscore was probably added to avoid a name clash. `Game` is already used as a type name in the project, since level selection reads `Game.Height`. `GameState` is the type itself. A lowercase `game` variable is also assigned from `NewGame()` in the resume test. A reader has to work out that `Game_` means "the game screen state". The same cleanup fixes `GetEmptyExtentsInInRow`, the `HIGHTLIGHT_FACTOR` constant, `continousSlideCar`, and the `columns`, `idLine` and `type` variables, so this helper should get the same treatment.

I'm choosing `GameScreen`. It describes what the object is from the player's side, and it clashes with neither the `Game` type, the `GameState` type, nor the `game` variable. I considered `CurrentGame` and `ActiveGame`, but both would be misleading. The property reads the states dictionary, not `State.GetCurrentState()`, and the tests call it in places where they first assert which state is current. A name that implies "current" would hide that difference. Shadowing the type as `GameState` would compile only awkwardly and make the casts confusing, so I'm rejecting that as well.

The rename changes no behaviour. The getter body stays identical, and so does the use of `Private` in `MovesShown`. The reflection strings "NumMovesButton" and "debugging" refer to members of the game state, not to this helper, so they stay as they are. Only the identifier changes at each call site. The compiler flags any use I miss, and nothing refers to `Game_` by string, so reflection will not break quietly. I should still search the test project for any other reference to `Game_`, in case another test class or helper shares it.

This rename ships with the production renames. The test file has to compile against the new `GetEmptyExtentsInRow` name wherever it touches it. As far as I can tell, the tests only use `Level.Cars` and grid coordinates, so no other change is needed here. Existing levels load from files whose comment now refers to a ".ttl" extension. That is a documentation fix only, and the tests pass names without extensions through the level selection screen anyway.

No new test is needed, because behaviour does not change. The existing tests are the safety net and must pass unchanged. They pin down the following: the Easy difficulty is reached after a swipe; a blocked drag leaves the player car at (3,2) with an empty history; reset returns "Moves: 00"; a hint moves exactly one car and undo restores every position; resume restores (2,2) with one move and undo returns to (3,2); and tapping (5,5) toggles the debugging flag on and off. If all of them still pass under the new name, the cleanup is correct.